The response-download code in VelriRen.PSA.Common is hard to read. It has a throwaway task variable, redundant parentheses and casts in the stream-selection conditional, and a doubled-parenthesis null check. It should read cleanly and behave exactly as it does now.

Right now the method stores `request.GetResponseAsync()` in a local `Task<WebResponse>` and awaits that local in the using statement. Nothing else uses the variable, so I can await the call directly inside the using. When the content encoding is picked, the nested conditional wraps the gzip branch in extra parentheses and casts `null` to `Stream`. The first branch already casts `DeflateStream` to `Stream`, which sets the type of the whole expression. The `(Stream)null` cast and the outer parentheses therefore add nothing. The same goes for the double parentheses in `if ((s == null))`.

This is cleanup only. The order of evaluation stays the same, and so do the using scopes for `webResponse`, `dllData` and `s`. The fallback that returns `dllData.ToArray()` when no decompressor applies also stays. I need to confirm that the conditional still compiles without the null cast, since the ternary type comes from the `(Stream)` on the deflate branch. A test should cover deflate, gzip and uncompressed responses and check that the returned bytes are unchanged.